Starting the tutorial scene from the start program leaves the ring's note prefabs unwired. The tutorial's note manager inherits those prefab fields instead of declaring them, so the keys don't match. Every note manager's tap, long and waypoint prefabs should be wired, inherited fields included.

The ring setup builds its wiring keys from the name of the note manager type it is given, for example "TutorialSceneNoteManager.tapNotePrefab". The wiring probably looks values up by the type that declares each field. For a manager that inherits tapNotePrefab, longNotePrefab and waypointNotePrefab from a base class, those keys never match, so the prefabs stay unset. I will take the name from the type that declares tapNotePrefab, found through reflection. That works whether the field sits on the manager itself or on a base class. I don't want to hard-code a base class name, because the calibration and game managers may not share the same base.

Edge cases: GetField with default flags only finds public fields, so if tapNotePrefab is not public it returns null and this throws. That still needs a look. The long and waypoint prefabs are assumed to share tapNotePrefab's declaring type. A test should start the tutorial scene and check that all three prefabs are non-null on its note manager.